The edge-code substitution reads and writes the two edge cells of each cutting-detail row by bare numeric positions. The XML detail importer fills the same rows with its own scattered literal indexes. Nothing ties these positions together, so a change to the column layout could silently break edge replacement. Column positions should be named once and used everywhere, with edge replacement behaving exactly as it does now.

Right now the loop walks the detail rows and handles the edge cells at indexes 12 and 13. A cell is processed only when the row is long enough (at least 13 and at least 14 elements) and the cell is not null. It takes the cell's string, applies each `changePair` whose `from[0]` matches a character of the code (the visible case rebuilds the value as `boofer[0] + changePair[j].to` when the second character matches), and writes the result back as a string. The XML importer builds rows of the same shape using literals for quantity, length, width, name, code and comment, with a fixed array size of 20. I want both places to index through shared named positions in `CyteRel.bCUT.Controls`, so I will reference `EdgeLen` and `EdgeHig` here instead of 12 and 13. A private pair of constants in this file would be simpler, but it would leave the importer and this code free to disagree about the layout.

The replacement logic, the null checks and the string write-back stay as they are. The length guards still use the literals 13 and 14, though. They only stay correct while the named edge indexes are 12 and 13, so that coupling needs a look. A test should cover null rows, rows of length 12 and 13 (skipped, or only the first edge processed), null edge cells, and matching pairs. It should confirm the stored values are strings that match the current output.